The coin-continue button in CommonView is enabled when the player holds at least Common.useCoin, but CoinContinue always deducts a fixed 200. A video continue refills the free count to a hard-coded 10. If the configured price or free count changes, the UI and the charge disagree.

Right now the check that enables btnCoin compares coin against Common.useCoin. CoinContinue subtracts a literal 200 from Game4.self.save.coin, so the two agree only while useCoin happens to be 200. If useCoin is ever lower, a player with less than 200 gets the button and is charged more than they have, which can probably drive the saved coin count negative. The video-continue path has the same problem: it sets free = 10 directly and then stores it with PlayerPrefs "free". I'll deduct Common.useCoin and refill to Common.freeCount, so the settings in Common drive both the gate and the effect. I'll fix the stale comments too.

The other option is to hard-code 200 in the check as well. That only repeats the duplication. Whether Common.freeCount already exists with the intended value of 10 still needs a look. Other places that initialise or reset "free" may also hard-code 10 and should be checked. A test should pin down two things. First, CoinContinue reduces coins by exactly Common.useCoin whenever the button is enabled. Second, a video continue stores Common.freeCount and is still ignored while any free count remains.